Pressing the ad button when no ad is ready should do nothing. The player should get no money, the reward window should not open, and no ad timestamp should be stored. A regression test in the rules suite should pin this down, so a premature reward or cooldown record gets caught.

The rules tests already drive components by sending Unity messages through Engine.Send and then checking World.money and PlayerPrefs. The FirstBot ad button has a windowAd field, and clicking it goes through OnMouseUpAsButton. What it should do when no ad is ready has no test yet. The risk is that a click pays out, shows the window, or writes the "adyear" key, which probably starts the ad cooldown, even though nothing played.

I will add a fact that builds an inactive windowAd and a FirstBot on a GameObject named "AdBut", with the window wired in. It sends OnMouseUpAsButton and asserts three things: money is unchanged, the window stays inactive, and PlayerPrefs has no "adyear" key. In a test environment no ad service is ready, so this covers the not-ready path. I still need to check whether FirstBot's handler depends on the object name or on other scene state, and whether earlier tests could leave "adyear" set and break the last assertion.